In the zairja calculation, the local variable that holds the hour of the question is called D0. The name tells a reader nothing. It also looks like one of the derived quantities in the worked calculation, such as D, the resulting sign. Anyone reading the code or the explanation text it builds has to trace back to see that it is just the asked time in hours. I want it renamed to something that says what it is, with no change at all in behaviour or in the output text.

Right now the asked time, which comes from the user's field or defaults to the current local time in the entered zone, is converted with TotalHours into a double named D0. That value is used in three places. It gives dt, the hours from sunrise to the question. It is printed twice in the explanation, as "question at" and again in the "hours from sunrise" line. The trouble is that D0 reads like a stage in the Dor computation. Just below it the code prints "D = sign ± steps → dor", so a reader could easily take D0 for some initial D value in that formula. It is really just the question hour.

I'm renaming it to askedHour, which fits with the existing nullable asked it comes from. I considered something like questionHour to match the output wording. I prefer askedHour because it visibly ties to asked.Value. The rename is local to this method, so nothing outside it should need to change. I'll still search the rest of the method for any other use of D0 I might miss. The trailing comment on the dt line needs its spacing realigned after the rename. The comments about floor versus truncation and the 1e-9 boundary stay as they are, because the arithmetic does not change.

There are no edge cases beyond making sure every reference is renamed, and the compiler will catch any I miss. A test is worth having if one doesn't already exist. It should run a fixed date, zone, sunrise and asked hour through the method and pin the exact explanation text, including the "question at" and "hours from sunrise" lines and the computed steps. That confirms the rename leaves the output byte-for-byte unchanged.